isSameWeek gives wrong answers. Swapping its two arguments can change the result, and times of day can push dates in the same Sunday-started week apart. Callers need a symmetric, calendar-day-based answer so that grouping and comparisons by week are reliable.

Right now isSameWeek subtracts the full DateTime values, so time of day feeds into TotalDays. An earlier Sunday at 08:00 and a Tuesday at 09:00 come out just over 2 days apart. Tuesday's weekday number is 2, so `days > weekdays` rejects them, even though they share a Sunday-started week. The weekday bound is also always taken from b, whatever the argument order. If a is a Monday and b is the preceding Saturday, the gap is 2 days and Saturday's number is 6, so the function says "same week" when the weeks differ. Swap the arguments and the answer changes.

I'll subtract `.Date` values so only calendar days count, and take the weekday from whichever argument is later. That weekday is what tells me how far back its week's Sunday lies. I'm keeping the existing `days >= 7 || days > weekdays` test rather than rewriting it to compare week-start dates. Tests should check that argument order doesn't matter, cover the Saturday/Sunday boundary, and cover same-week pairs whose times of day would otherwise tip the gap over the bound.